On Android, picking a payment method on the charge page's select page places no order and never reaches the payment SDK, so coins cannot be bought. Choosing a method should create a coin purchase order for the selected option, hand that order to the Android payment bridge, and leave the buy button usable again.

Today ChargePageController's Pay() only opens androidSelectPage on Android. The other order paths in the controller, such as the one behind HandleOnRequestWeiXinOrder, have their own request and bean types and do not fit the select page's choices. PayWebRequestModel.coinPurchase already takes a coin id, a pay type as a string and an amount. So I am adding a single method that takes the pay type as an int, which lets each select-page button pass its own type. It orders with cur_coinId and cur_amount. On success it stores the order number, or "" if the result is null, and cur_amount in RuntimeOrderInfo. It then calls the current activity's "pay" with the order number, the pay type and a PayResultListener. On failure it toasts the reason.

In both cases buyBtn.interactable goes back to true, probably because Pay() disabled it. The SDK's answer arrives later through PaySuccessNotify, so this method does not wait for it. The test should click weixinBtn and wait for buyBtn to become interactable. It should then check that exactly one order exists, that its number is in RuntimeOrderInfo, that it carries the WeChat pay type, and that it is not yet paid. The test-host scene setup also has to build the charge page's options and select page.